In the tweet button's click handler, a local boolean called `flag` decides whether sharing goes through Twitter or LINE, but nothing in its name says so. That makes the branching hard to read and easy to get wrong. Rename it so its meaning is clear, leaving behavior exactly as it is.

Right now the handler computes `flag` as true when `DiamondShop.ResultSocialLineFlag` is false or when `twitterOnly` is set. It then uses `flag` twice. First it checks whether the matching app is installed, through `TwitterManager.IsExistApplication` or `LineManager.IsExistApplication`, and shows the localized "not installed" error window if it isn't. Then it picks the Twitter branch, which the comment marks as such. The only thing telling a reader what `flag` means is that trailing comment, and the install check mixes `flag` and `!flag` with && and ||, which is hard to verify at a glance. A name like `useTwitter` makes both conditions read as plain English.

This is a pure rename within one method, so every use of the local has to change together: the declaration, the install check, and the branch condition. I'm keeping the operator structure as it is. && binds tighter than ||, so the expression already groups as intended, and adding parentheses or inverting the boolean to something like `useLine` would change more than needed. No other file refers to this local, so there's no behavior for a test to pin down beyond confirming that Twitter and LINE routing is unchanged.